The partial view model EmrPatientInfoMgrFgmVM declares its list items as plain object, so code that reads fields from the listed patient rows has to cast first. Its several partial files also import many namespaces they no longer use. Among them are views, printing, request/response models and EMR view models, which make it hard to see what the file actually depends on. I want the items typed so their members can be read directly, consistently across every part of the class, and the import lists cut to what the code really needs.

This part of EmrPatientInfoMgrFgmVM derives from ListViewModel<Object>. The other parts spell the base as Object or object. It opens with a long block of using directives: RenneZa.Api.V2.Models, the IDRS Views/Model/Models/ViewModels namespaces, Controls.Messagebox, the printing helpers, System.Printing, the ThirdParty request/response model namespaces and more. Only a handful of these are needed for the command region that follows. Because the item type is object, any row access in the list needs a cast or reflection, which is awkward when the rows are loosely shaped data.

I am switching the generic argument to dynamic rather than introducing a concrete row class. The rows are probably built from varying data, so a fixed type would need mapping everywhere. Because this is a partial class, I cannot change the base in one file only: every part that declares a base has to declare the same one, so each partial file gets ListViewModel<dynamic> together. I am pruning the usings in each of those files at the same time, keeping only the namespaces still referenced, such as RenneZa.Common, Common.Fragments, Controls, His.Common.Helper, Newtonsoft.Json, ThirdParty.Api and Api.V2, plus the cryptography and Windows.Controls imports.

The trade-off is that member access on items becomes late-bound. A misspelled property now fails at run time instead of at build time, so callers that used to cast need a look. The project probably needs the Microsoft.CSharp runtime binder available. A test should confirm the whole project still builds with all partial parts agreeing, that the patient list still loads and binds, and that commands reading the selected row still get their fields.